After a successful password change in self-service, the app can crash or misbehave when switching to the profile page. Also, errors thrown while saving the password are silently swallowed. Navigation should happen safely on the UI thread, and save failures should surface rather than vanish.

The save runs inside a Task.Run-style `work` task, and the code awaits `Task.WhenAny(work)` with `ConfigureAwait(false)`. When `work` wins, the code returns immediately. `WhenAny` never throws for a faulted task, so any exception from `BusinessObjectSaveBusinessObjectV1` is lost. Awaiting `work` itself before returning rethrows it to the caller, which probably has handling for failed saves. That is cheap because the task is already complete.

`ConfigureAwait(false)` also means the continuation after the password change, including the assignment of `Shell.Current.CurrentItem = new CustomerMyProfile()`, may run on a thread-pool thread. Touching Shell from a background thread is a UI-thread violation and is probably the source of the crash. I could drop `ConfigureAwait(false)` instead. However, the await chain in this method is mixed, and dispatching only the navigation is the narrowest fix. So I wrap that assignment in `Device.BeginInvokeOnMainThread`.

The `Display.DisplayMessage` call and the popup removal likely deserve a look for the same threading issue. A test should check two things: a faulted save propagates an exception, and navigation happens on the main thread.